Several classes exchange Hashtable keys and marker strings as repeated string literals, such as "rageMult", "critical", "healstrike", "AIisEnabled" and "<< AI Player >>". A typo on either side fails silently. Each key should have a single shared definition that writer and reader both use.

In Health, the rage award checks whether the custom Hashtable contains "rageMult". It then unboxes that value as a float and scales rageAward by the health damage. The key is a bare literal, and whatever code stores the multiplier has to spell it the same way. If the spellings drift, ContainsKey just returns false and the rage award never happens. The fire-control code already has the same problem with "critical" and "healstrike", as do the AI room property and the AI slot label. I want a constant owned by the class that produces each key. FireCtrlBase builds the custom table for shots, so it should own the rage-multiplier key, and Health reads it through FireCtrlBase.RAGE_AWARD_MULT.

The constant has to hold exactly "rageMult". Otherwise any place that still writes the literal, or any data sent over the network, stops matching. I still need to find every writer of that key and switch it to the constant. The float-cast requirement stays as it is. A test should put a float under the constant's key for a player attacker and confirm that rage rises by rageAward*healthDmg*mult.